On the list page, pressing New for the settings tables (menu tabs, menu groups, menu buttons, meta settings) does not open the right form for a new record. It should open the same dedicated form that Edit uses, empty, and refresh the list after saving.

In the New handler, the page removes its menu with RemoveMenu() and then falls through to the generic path, which passes this page to the form it opens, apparently using PageName. For UIMenuTabs, UIMenuGroups, MenuButtons and MetaSettings, the settings forms are dedicated views (VMenuTab, VMenuGroup, VMenuButton, VMetaSetting) that Edit opens with an id and a callback. The generic path probably misses them. So I'll branch on TableName right after RemoveMenu and navigate through OblazoNavigator to the matching view, passing LoadData as the callback and returning early.

The one edge case is the "no id" value. The three menu views take null, so their id is probably a reference or nullable type, while VMetaSetting takes 0. I should check that each constructor really reads those values as "new record" and does not look up a missing row. A test should press New for each of the four tables and confirm that the right empty form opens, the menu is gone, and saving refreshes the list through LoadData.